In the upgrade-mission menu, the variable that holds the freshly spawned Guns screen is named as if it were the main menu. That misleads anyone reading the navigation code. The name should say what the object really is, matching clearer naming across the other menu scripts.

In UpgradeMissionMenu, the small-icon handler first logs a message and then calls _refGunsManager.InvokingCallFromLevelSelection02Func. It then instantiates the "Guns" prefab from Resources, parents it under the Canvas, sets its RectTransform localPosition and localScale to (1,1,1), and destroys itself. The local that receives the instance is called RefMainMenu, but it never holds the main menu. It was probably copied from a handler that did spawn MainMenu. The same kind of misleading name shows up elsewhere: "back", "canvas" and "backButton" are used for menus that are neither.

I'm only renaming the local to RefGunsMenu and keeping every statement, argument and call order exactly as it is. Pulling the repeated instantiate-parent-position-scale steps into a shared helper is tempting, but that is a larger change than this clarity fix needs. Since the local is scoped to this one method, nothing outside it is affected. No behaviour changes, so there is nothing new for a test to pin down. It only has to compile, and the Guns screen has to keep appearing under Canvas as before.